The shared test host only registers Caller and the CM03700–CM06600/CM04100 dialogs, so tests can't open the advancing-athlete editor CM02000, its reprint/revision prompt CM01900, or the all-time records dialog CM02600 that the result monitors launch. Register them so those flows can be tested.

The static Host method builds the test form through TestHost.Create with a fixed set of page types: Caller, CM03700, CM03800, CM03900, CM05000, CM06400, CM06600 and CM04100. Any page outside that set probably can't be resolved when a test asks for it. The new monitor tests have the 歴代記録 action open CM02600, and the CM02000 tests expect CM02000 to bring up CM01900 for the reprint/revision answer. So those three types have to be known to the host before the tests can reach them.

The simplest fix is to add CM02000, CM01900 and CM02600 to the same TestHost.Create call. A separate host for these tests would duplicate the setup and the loaded flag that guards the one-time initialisation. Existing tests keep working because the earlier types and their order stay the same. The tests to add should check that CM02600 shows the event's records, and that CM02000 prints or registers its output once CM01900 is answered with OK.